The public status page asks for /status-follow.js at the site root and registers its service worker next to it. The web host serves those files only under the Client.Core static-content path, so the root requests fail and following status updates breaks. Both should load from the root.

Right now the pipeline runs UseAppCulture and UseAntiforgery, then MapStaticAssets. Files from the Client.Core library's wwwroot get served under _content/Bit.Fabric.Client.Core/, not at the root. The status page loads /status-follow.js, and that script registers its service worker from a root path too. Those requests probably don't reach any static asset. A service worker's scope is limited by where its script lives, so the worker file has to answer at the root for scope to cover the whole site.

I'll add a URL rewrite just before MapStaticAssets. It maps exactly status-follow.js and status-follow-sw.js to the _content path, and the pattern is anchored so no other file is touched. A redirect would move the worker's URL and its scope, so a redirect won't do. Copying the files into this project would duplicate them. A test should request both root paths and get the scripts back, check that the worker comes back as JavaScript, and check that other root paths are not rewritten.